The Nereus and SeaPlow sentence decoders each keep their own private copies of the length, force, angle and speed field parsers. These copies repeat the rules the Arado sentence already uses, so the copies can drift apart. All three ROV decoders should share one implementation of "empty or non-numeric field gives the Invalid value", and the behaviour should stay the same as it is now.

Today the Arado sentence holds ParseLength, ParseForce, ParseAngle and ParseSpeed as private instance methods. Each takes an optional scaleFactor, and each returns the type's Invalid value when the string is empty or double.TryParse fails. TryParse uses the current culture. Nereus holds its own near-identical private copies, without scaleFactor. SeaPlow does too, and its angle parser is called with no unit argument, so it probably defaults to degrees. I'll make the Arado helpers internal static. They use no instance state, so static is free. Internal keeps them out of the public surface. Then both decoders call AradoDataSentence.ParseX and drop their local copies. I'm choosing this over a new shared helper class because the Arado versions already exist and already cover the Nereus signatures through the defaulted scaleFactor.

Internal only works if Nereus and SeaPlow compile into the same assembly as Arado. I still need to check that. SeaPlow's angle calls must now pass AngleUnit.Degree explicitly. Both files need the Arado.Models using. Tests should pin down three cases for each field type: an empty field gives Invalid, a non-numeric field gives Invalid and does not throw, and a valid value converts in the configured unit with the default scale of 1.